The OnPaint routine of the terminal control is hard to follow because its loop and position variables have single-letter or cryptic names (i, j, k, k1). A reader has to work out which is a screen row, which a column, and which is the index into the ring buffer. The existing comment even has to explain k1 by name. I want these locals renamed so their meaning is obvious, including the comments that mention them. Painting must behave exactly as it does today: same rows, columns, cursor and line-end fill.

OnPaint converts the clip rectangle's top-left and bottom-right corners into buffer coordinates with ClientPointToBuffer, which returns a row and then a column through its out parameters. The top-left row lands in j and the column in k. The bottom-right lands in the already well-named bottomRow and rightCol. The loop then walks i from j to bottomRow. For each screen row it computes k1 = (i + lineOrigin) % maxBufferLines, the slot in the ring buffer. It draws the styled text from column k up to the lesser of rightCol and the line's last index, fills the rest of the row with the line's default back brush, and draws the cursor when k1 matches cursorPhysY and cursorPhysX falls between k and rightCol.

The problem is only readability. Nothing in the names says that i and j are screen rows, that k is a column, or that k1 is a physical ring-buffer row rather than a logical one. The difference between logical and physical rows is exactly what matters in this method. Mixing them up here would be a real bug, for example checking k1 against maxBufferLines instead of i. The names should carry that distinction. I'll use row for the loop variable, topRow for the starting row, leftCol for the starting column, and physRow for the ring-buffer index. That matches the existing bottomRow and rightCol and the cursorPhysX/cursorPhysY convention.

I could go further and split the per-row work into helper methods, or restructure the bounds checks. I'm deliberately not doing that. The goal is a change that is trivially reviewable as behavior-preserving, and a pure rename is easy to verify by eye. Restructuring can come later, if at all, on top of code that is already readable.

The one place needing care is the out-parameter order of ClientPointToBuffer. The first out receives the row and the second the column. That is how bottomRow and rightCol are already passed for the second corner. So j becomes topRow and k becomes leftCol in that order, not the reverse. I also need to keep every occurrence of k1 distinct from i. The numLines and null checks, the dataLength lookups, GetLineSelectionStatus, the line-end fill, and the cursor's StyleAt/CharAt all use the physical index. The bounds check against maxBufferLines and the p.Y computation use the screen row. The charCounter initialiser and the cursor column test use the start column.

The comment above the ring-buffer mapping says "k1 < numLines" and must now refer to physRow, or it becomes misleading. Beyond that nothing else should need to change. These are all method locals, so no callers or other members are affected. The declaration line changes from three ints to three differently named ints, and physRow stays declared inside the loop as k1 was.

For verification, the method must compile with no leftover references to the old names. Beyond that, a test or manual check should pin down that painting is unchanged. That includes a partially filled buffer (rows beyond numLines), a buffer that has wrapped so lineOrigin is nonzero, a clip rectangle starting mid-line so leftCol is nonzero, a selection spanning lines, and the cursor inside and outside the clipped column range. If a rendering snapshot comparison exists, identical output before and after is the expected result.